The restaurant panel code, and a number of other UI scripts around it, carry misspelled and meaningless names: UpdataInfo and UpdataMarketInfo, OnRest for the reset callback, cpacity and usedCaityCount in the unfreeze capacity check, and a placeholder "ppp" as the first parameter of every texture-load callback. Comments then repeat those misspellings. This makes the code hard to search and easy to misread. OnRest looks like "rest", and the "used" count is actually a total capacity. Clean up the naming so it says what each thing is. No behaviour should change.

Today PanelRestaurant works correctly but reads badly. The info refresh is UpdataInfo, called from OnOpen, the rank-return path and the convertibility close. The market refresh is UpdataMarketInfo. The callback passed to IRestaurant.Reset is OnRest, although it handles the result of a reset, not a rest. In the unfreeze branch, the privilege bonus goes into cpacity. The sum of island.capacity and that bonus goes into usedCaityCount, yet it is the total capacity the graze count is compared against, not a used count. Every GetUITex callback names its first parameter ppp.

The cause is only naming. No logic is wrong. The goal is a rename that keeps every comparison, call order and callback signature the same. Concretely, UpdataInfo becomes UpdateInfo and UpdataMarketInfo becomes UpdateMarketInfo. OnRest becomes OnReset, cpacity becomes privilegeCapacity and usedCaityCount becomes totalCapacity. The placeholder parameter becomes path, and param stays. The condition island.grazeCountVaule < totalCapacity stays the same strict less-than. grazeCountVaule is itself misspelled, but it is a field on the island object defined elsewhere, so I leave it for now rather than widen the change.

OnProp takes a GameObject parameter named gameObject. Inside a MonoBehaviour-derived class that shadows the inherited gameObject property, so a later edit in that method could easily grab the wrong object. I rename it to propObj and update its single use, the assignment to objPropFrom.transform.position. I should check how OnProp is wired up. If it is bound by delegate, the parameter name does not matter. If something looks it up reflectively by method name, the method name is unchanged anyway.

The alternative the code hints at is to rename only the misspelled methods and leave the lambda parameters alone, since they are local. I'd rather make the ppp-to-path change everywhere GetUITex is called. Then the callback shape reads the same across the project, and later searches for the pattern land cleanly. The other UI files follow suit: FishBuffMarketItem has its own private UpdataInfo plus ppp callbacks, RechargeItem uses a and b, and ActItem, MobileRechargeItem, PopupLevelUp, PanelFusion and BookItem use ppp. While in PanelFusion I also fix dimaond to diamond and rename the local name in CheckResult to resultIcon, because that one shadows the component's name. In PanelBook, aa becomes sourceText.

Edge cases are about references outside the compiler's view. UpdataInfo, UpdataMarketInfo and OnRest are private, non-public methods. I still need to confirm that nothing calls them by string, such as SendMessage, Invoke, or a UI event bound by method name in a prefab or scene. Such a reference would break silently at runtime rather than at compile time. The public handlers such as OnClickRewardsClose keep their names, so inspector bindings on those are unaffected. Comments that mention UpdataInfo or UpdataMarketInfo get updated too, including the drawState note, the day-count warning and the buyPoint remark. Otherwise they would point at names that no longer exist.

For verification, there is nothing new to unit-test, so the check is that the project compiles. After that, the panel should behave exactly as before. Opening it refreshes labels and loads the background once. Reset, free or paid, still reaches the status-code handler. Unfreezing is still allowed only while the graze count is strictly below base plus privilege capacity. Textures still load into the same targets. A project-wide search for "Updata", "OnRest(" and "ppp" should come back empty once the rest of the files are done.